The main window has no way to open the customer card register, the romaneio register or the tyre rotation plan register. Users need buttons on the main window that open these three screens, the same way the other registers open.

The main form already opens each of its screens from a button handler. Each handler creates the form and passes it to AbrirForm, as the Quatezo.frmQuatezoOS handler does. The card screen (frmCadCartao in BrivoFen), the romaneio screen (frmCadRomaneio) and the rotation plan screen (frmCadTabRodizio in BrivoFen.Frota.Net) are being written, but nothing on the main window reaches them yet. So I add btnCartao_Click, btnRomaneio_Click and btnRodizio_Click, each following that same pattern. Going through AbrirForm keeps opening behaviour the same as every other screen, instead of calling Show directly. The rotation form needs its full namespace, like the Quatezo one.

The buttons themselves still need to go on the main form and be wired to these handlers in the designer file. That file is separate and needs a look. Tests should open each form with Usuario set to a fresh company, run its handlers, and check which message boxes come up. One example is that an inverted card range is refused and no cards are created.